The HID action service, which maps headset buttons to answer, hang up, hold and DTMF, no longer matches the telephony library's line status set. The library now uses a different set of status names, and tray, call log and telephony watcher code are moving to it at the same time. The service has to use the new statuses so the project builds again. Headset buttons should keep working as before: answering an offered call, ending or resuming calls, toggling hold, and sending keypad tones during a call.

Right now the service reasons in the old LineStatus names. The answer-focus list adds and removes calls on Alerting_Incoming, and the answer path picks the first listed call that is still Alerting_Incoming and CanAnswer. The hangup path ends In_Progress, Dialing, Ringback, Hold_Dialing, Hold_Ringback, In_Queue and Conference calls when CanHangup is true. It unholds Held calls unless skipHold is set. It hangs up Busy, DND and Reorder calls without checking CanHangup. The hold toggle compares against Held, and DTMF is only sent for In_Progress, Conference or Dialing. None of those names line up with the library's current set any more.

The fix is to translate each comparison onto the nearest status the library now offers, and not to build a local mapping layer. The other call sites are being rewritten directly against the new enum, and a shim here would be the only one. Alerting_Incoming becomes Offering, Held becomes ConversationHold, Conference becomes Conferenced, DND becomes DoNotDisturb, and Dialing becomes Dialtone. Busy and Ringback keep their names. Hold_Dialing, Hold_Ringback, In_Queue and Reorder have no clear counterpart, so they drop out of the switch. Such calls will simply not be acted on by the hangup button.

The DTMF check and the hangup list need care. I am putting Ringback where In_Progress stood, but the tray code treats Connected as the talking state. Whether a connected call still reaches the hangup and DTMF branches needs a look before I rely on this. The unconditional hangup comment also has to stop mentioning Reorder. The insert-after-remove logic in the focus list stays as it is, so a call that offers twice still appears only once.

Tests should pin down several behaviours. An Offering call with CanAnswer is answered, and one that has moved on is skipped. Ringback, Dialtone and Conferenced calls hang up only when CanHangup is true. A ConversationHold call is unheld unless skipHold is set. Busy and DoNotDisturb calls hang up regardless of CanHangup. The hold toggle holds anything not in ConversationHold. DTMF plays a tone and generates digits only for the three listed states. Tests should also cover what happens to a plainly connected call.